In a multiplayer room, pressing Again on the result screen and then leaving the room before the restart countdown ends should leave the player in the lobby with nothing going on. It should not later deal a hand or pull them back into the game view from the room list.

Today ResultUIManager.ReStartGame calls GameUIManager.instance.ReStartGame and resets the camera animation. It then only disables the result Canvas, and for MULTY games it goes on to the restart path. The comment in the test says the countdown runs 9 s. If the player hits Again and then GameUIManager.OnClickExit, whatever that pending restart scheduled probably still fires. So a hand can be dealt, or the game view switched back on, after the player is already on the room list. I want ReStartGame to go through the screen's own Hide() instead of just flipping the Canvas off. That way hiding is one path, and it is probably where a pending countdown gets cleared. Whether Hide() stops the countdown, or exit has to cancel it too, still needs a look.

The test needs a room and a played-out hand. It waits for the result Canvas, presses Again, exits, and waits for m_bGameView to go false. Then it waits about 16 s, past the countdown and a deal. It asserts that m_HandPai stays empty and the game view stays off.